The in-game HUD's right-hand ship list and the captain's orders label depend on helper lookups that cannot see the HUD's own per-instance state. Duplicate checks for listed ships and the order text should come from the live UI object, so the HUD builds and behaves correctly.

Right now the loop that fills the right-hand ship list asks the class statically whether a space target is already displayed. The captain's orders label also fetches its text through a static call. But "already displayed" can only be answered from this instance's data, most likely AllDisplayRightShipRightInfos, which the same block appends to. A static helper would need a global instance or would miss state altogether. So I am making IsDisplayingSpaceTarget and GetTextOfCaptainOrderID instance members of the partial PLInGameUI and calling them through this. That is simpler than routing through a singleton, and the HUD is already split across partial files, so I can place the helpers in a companion partial file.

In the button's onClick delegate I call SetShipAsTarget without a this prefix. The call then compiles whether that member ends up static or instance, and I still need to check its final declaration. Other callers of these helpers in the rest of the partial files probably need the same switch from the class name to the instance, and I have to confirm that. A test should check two things. First, that a visible target already in the list is not added a second time. Second, that the orders label shows the text for the current CaptainsOrdersID after that ID changes.